The TextShadow comments point readers to "016" as though it were a known source of names and behaviour. Nobody can follow that reference, so it confuses anyone reading the shadow code. The comments should say only what this code does, and behaviour should stay the same.

Two comments in TextShadow explain things by pointing to "016". The first is above the DropColorProperty block and says the titles push their shadow defaults through SetCurrentValue "as 016's TextShadow". The second is the summary on MakeShadowBatchTextDrawItems, which says the method carries its name "under 016's name". Neither reference tells a reader anything they can check in this project. I only rewrite the comment text. The dependency property registrations, the change callbacks that route into each property's own setter, and the method signature all stay exactly as they are.

I keep the facts that do hold. Titles set shadow defaults with SetCurrentValue, and each change runs the property's own setter. The chart's title and label passes call MakeShadowBatchTextDrawItems, and Generate builds the items. The "016" wording may also appear elsewhere, so it still needs a search across the project and the same cleanup wherever it turns up. Nothing here changes behaviour, so no test needs to change.